During a run, enhancement stones that drop count against the item storage limit. When storage is nearly full, a stone found early can make the game refuse real items with the "full" notice even though slots are still free. Stones should take no storage slot. Only actual items should fill the remaining space, so no loot is lost for no reason.

The "can't carry any more" check in DropMaterial compares GlobalParam.haveItemNum + GlobalParam.getItemCount against haveMaxItemNum. getItemCount probably goes up for every pickup, stones included, so a stone uses up one of the free slots. I could try to stop getItemCount from counting stones, but I'd have to find every place it is incremented or reset. It seems simpler and less likely to drift if I count straight from GetState.getMaterialDataList. Entries whose ATK is -10000 or -20000 are the stone markers, so I'll filter those out. The refusal path itself stays the same: it sets dataIndex to -1 and nothing is added to the list.

In the loot test L1, storage starts three slots short of full. I'll pick a random seed (62 in place of 9) so that a stone drops before the items. When a refusal notice appears, the test should check two things: exactly three list entries with ATK >= 0, and an entry with ATK == -20000 in the list. That shows the stone took no slot and the refusal came only after the items filled the three free ones. The existing checks on the notice text stay as they are.